The spin part of each shot's score is boosted by the precision bonus setting instead of the spin bonus setting. Changing SpinBonus has no effect on scoring, so spin and precision can't be tuned on their own. The spin score should follow SpinBonus.

In ScoreHandler, the per-target score is the average of a precision term and a spin term. Each term takes the raw value and multiplies it by one plus a bonus times one minus that value. The spin term currently uses PrecisionBonus, and a comment even notes this. The result is that SpinBonus is never read in this calculation, and any change to PrecisionBonus shifts both halves at once. The fix is to use SpinBonus in the spin term. That mirrors the precision term exactly, so it is better than reworking the formula or adding some other scaling. I'll also drop the comment that describes the mismatch.

If SpinBonus and PrecisionBonus happen to be equal, scores stay the same. Otherwise spin-heavy shots will score differently, so I still need to check what SpinBonus is set to in scenes and prefabs. A test should set the two bonuses to different values and check that currSpinScore depends only on SpinBonus. It should also check that spin values of 0 and 1 come out unchanged.